When a function has no request-type destination, the generated verification call comes out as "MIL.(" with no function name, so the verification text is broken. In that case the call should be named after usedByfunction instead, so every generated call is valid.

Right now the verification call string is built as "MIL." followed by DestinationFunctionNameForRequestType and an opening parenthesis. The parameter list then comes from milFunction.Parameters, and the object argument at offset 0 is written with no leading comma. That works when a request-type destination exists. When DestinationFunctionNameForRequestType is null or empty, the name slot is blank and the call means nothing. The parameters already come from usedByfunction, so usedByfunction is the natural fallback name.

I'll choose the name inline with string.IsNullOrEmpty, so both null and empty strings fall back. The comment needs updating too, since the call is no longer always named after the destination. Nothing else in the loop changes. A test should check three cases. With a destination set, the output is unchanged. With the destination empty or null, the call begins with "MIL." plus usedByfunction. In all cases the parameter list is the same.